The Reset button does not really start over when the game is still in the same session. Old samples, driver colours and abbreviations survive. Pressing Measurement Stop when no measurement is running still triggers lap writing. Reset should clear everything, and Stop should do nothing unless a manual measurement is active.

BtnReset currently calls ResetUDPData directly. That method only clears the per-car data when the session UID differs from the stored m_sessionUID_old. After a manual Reset in the same session, the counters, fuel chart and finish-window data therefore stay. I'll make the button handler zero m_sessionUID_old first, so the full clear always runs and participants are re-read with the next packet 4. I prefer that to adding a force parameter, because the session-change path then behaves exactly as it does now. Alongside this, ResetUDPData also has to clear m_zaehler, driverColor, driverColorText and finalDriverNameAbrv, and its summary needs updating to match.

BtnMeasurementStop calls messungStoppen unconditionally. I'll guard it with messungManuell, so a stray Stop can't reach the lap-writing path. The stale comment in Datenbank_RundeSpeichern that mentions this case then goes. A test should cover three things: Reset clears the counters even when the session UID is unchanged, Stop with no manual measurement writes no file or database row, and Stop during a manual measurement still ends it.